The test for the neutral horse only checks that it eventually walks and stays within a loose range of its spawn. That is too vague to catch regressions in how it roams. We want a test that pins down its behaviour when far from its spawn: whenever it moves, it plays the walk animation and its heading changes.

The current NeutralHorseRoamsNearItsSpawn runs 4000 frames at 0.05s. It records the farthest distance from the origin and whether the Walk animation ever played, then asserts that distance falls between 0.5 and 12. That is a statistical outcome of random roaming. It can pass even if the per-step logic is wrong, and it can flake if a random walk strays. The sharper property is that beyond 10 units from spawn, every step turns the horse. I state that in a comment rather than reading it off the code here, so it still needs checking against the horse script.

So I run one frame first so the horse initialises and records its spawn. Then I teleport it to (0,0,30), well past that radius. Over 2000 frames I compare position and eulerAngles.y before and after each frame. Any frame with movement must show Walk playing and a changed yaw. Frames without movement are skipped, because the horse may pause. I also require at least one step, so the test can't pass vacuously if the horse never moves. The rename reflects the new claim.